Today the lot query (ConsultarLoteRps) returns only the first NFS-e of a lot, even when the municipality's response lists several. Callers then never learn about the other invoices and treat them as missing. The reply should carry one CompNfse for every note in the lot, each with its own number, verification code, RPS identification and Competencia. A separate problem appears on machines running in a Brazilian locale: the IBS/CBS reimbursement amount (vlrReeRepRes) must still come out as "150.50" with a dot, regardless of the machine's culture.

Right now the ConsultarLoteRps branch builds a single CompNfse string once pList has entries. It takes its values from lists gathered across the whole response: the first CodigoVerificacao, Serie, Tipo and DataEmissao, the first Competencia, and the RPS number by position. That position is Ns[2] if there are more than two Numero elements, otherwise Ns[1]. Any second or later NFS-e is dropped, so a lot with notes 101 and 102 only ever reports 101.

My plan is to open the ListaNfse once and then loop over each element in pList. For each one I re-query Numero, Serie, Tipo, DataEmissao, CodigoVerificacao and Competencia within that element alone, so the positional reads only ever see one note's values. Another option is to stay with the flat, response-wide lists and step through them with an index per note. That would multiply the existing fragility about element order, so I prefer scoping each lookup to its own element. I keep the Competencia lookup without the "*" namespace and keep the "yyyy-MM-dd" format through FormatDateTime, so each note still gets its own "T00:00:00" value. The closing ListaNfse and response tags have to move after the loop.

For the culture issue, the reimbursement value probably goes through a culture-sensitive conversion, which gives "150,50" under pt-BR. It should be formatted with the invariant culture. That needs a look wherever the IBSCBS values are built. The test should check several things: the first CompNfse (101, A1B2C3D4, RPS 1, Competencia 2025-01-15), that it is directly followed by a second one (102, E5F6G7H8, RPS 2), and that the reply ends with the 2025-01-14 Competencia and the closing tags. A separate check should set CurrentCulture to pt-BR, expect "150.50", and restore the old culture in a finally block.